The collection-book tests leave temporary prefs files in the temp folder after each run. The J19 test also checks only the video that marks a rare hint. It never checks that a later reward video, played from the debug object, marks no hint. Each test should clean up after itself, and the test should cover that case.

Right now ZukanJobTests launches the host through Play.Launch. Each launch creates a fresh prefs file in the temp directory, and nothing in this class deletes it. I want the class to derive from PlayTests, the disposable base whose Dispose calls Play.DeletePrefs. That way every prefs file the test creates is removed when the test ends, instead of each test deleting its own file by hand. The other job test classes are moving onto the same base for the same reason.

While I'm in J19, I also want to pin down the behaviour that follows the hint. After the hint is shown, I leave the book with ZukanBackBtn and wait 1.5 seconds. I then open the debug object and tap BtnAdPlay. The log must show "ad: reward video COMPLETE" exactly twice in total: the earlier hint video plus this one. Whether this second video leaves zukanKochoHintAry unchanged probably still needs its own check. Play.NoErrors must still pass at the end.